After an allocation from the rolling form writes to a cell, a second allocation on the same cell offers the old value again instead of what is left. The wizard's proposed value, and probably other direct cell lookups, keep showing figures from before the write until something else clears them. The wizard should propose the value remaining after earlier writes, both straight after a writeback and after a refresh, so that repeated partial allocations move the right amounts.

The existing test allocates the whole EUROPE_VC amount in one go, spread evenly over FRANCE and GERMANY, and then refreshes. That path never reads a value after a write, so it cannot catch a stale lookup. The view layer keeps htCDA, a table of answers from the direct CDA functions. As far as I can tell, neither refreshOnWriteback nor the main refresh loop empties it. After a writeback, the next lookup of the same cell probably returns the cached pre-write figure, and the allocation wizard fills tbValue from that.

I clear htCDA at the start of refreshOnWriteback, since a write to a cube is exactly when cached cell answers go stale. I also clear it before the views are walked in the refresh routine, so a manual refresh asks the server again. Invalidating only the entries for the written cube would be finer, but I would have to check how htCDA is keyed. Clearing everything is simpler and costs only a few extra server calls.

The test needs two allocations without a refresh between them. The first puts own / 2 into FRANCE alone. The second opens the wizard, reads tbValue.Text, checks FRANCE and GERMANY, then allocates and refreshes. The output must begin with own / 2, with carriage returns stripped. At the end EUROPE_VC is 0, FRANCE gains own * 3 / 4, and GERMANY gains own / 4. A NaN starting value counts as 0, as before.